In Eigenschaften, typing a value into a row that several selected objects share splits the edit into several undo steps. Examples are Abstand von oben for a rectangle and a text together, or Höhe on an image's pages. A single edit should be one undo step, so that one Rückgängig restores everything, position included.

Today the override of WriteValue in this control already wraps a row's write in one host action. It takes the first shown component's Control as an IInteractiveWindowlessHost and calls BeginComponentAction with the AenderungAn0 caption listing the captions of _shown, then runs write inside the try. That only helps pages built on this grid. The property dialog's pages for mixed objects use a plain grid whose base WriteValue just calls write(), so each underlying change is probably recorded on its own.

I pull the body out into an internal static method that takes the component array and the write action, and the override calls it with _shown. Duplicating the begin/end logic would drift. The plain grid gets an optional ValueWriter delegate that its WriteValue uses when set. The dialog sets it with the WindowlessComponents filtered from its values. If none are components, the host is null and the write just runs, since the call is null-conditional. Tests should assert a single UndoContainer after SetFormattedValue, and that one Undo restores Location.